The Encoding tests and the Secure Imaging tests each open the main window their own way. When both run in the same test run, they can end up with two main windows or run against each other in parallel. They should use one main window, shared and run one class at a time, so results stay reliable.

Right now OpenScreen in the encoding tests keeps a static form and creates a new MainForm and shows it only when that field is null. The secure imaging tests look in Application.OpenForms and otherwise make their own MainForm. The program builds each screen once, so separate windows or parallel access to global state such as PrinterManager and Global's screens probably makes the tests flaky. I will have both classes take MainWindow.Form. I will also put both in an xunit collection named "Main window", so they never run in parallel.

Sharing the window has a side effect. A screen the ribbon already opened may still hold another printer's layout, or a checkbox left checked. So the secure imaging side reloads its configuration and clears chkEditFront before setting it again. The encoding side still waits for InitialPrintersLoaded and updates the chosen printer. Tests should pass in any order within the collection.